The project still uses the old Microsoft.Practices.Unity container namespace, which newer Unity packages no longer provide. Move this dialog view model, like the rest of the codebase, onto the current Unity namespace so it keeps building against the upgraded dependency. Keep its member-selection behaviour exactly as it is.

This view model imports Microsoft.Practices.Unity, the namespace of the older Unity release. The current Unity packages put the container under the plain Unity namespace, so the import has to change for the file to compile after the package upgrade. Related files are moving to CommonServiceLocator in place of Microsoft.Practices.ServiceLocation, but this file only needs the Unity import. While I'm here, I'll shorten the two fully qualified GalveRia.Data.TableZDimensionMember.AddDimensionMember() references to Data.TableZDimensionMember. Code in the GalveRia.AddTablesDialog namespace still resolves them to the same type, so the setter guard and the auto-selection check in the loading path should behave the same.

Behaviour has to stay put. The setter still ignores the add-member placeholder, and it still throws on null because Equals is called on the value. Auto-selection is still skipped when the first entry is the placeholder, which leaves SelectedDimensionMember null. A test should pin both of these down, and it should also confirm the dialog resolves through the upgraded container.